Under Mono, the risk identification page sometimes shows empty fields when another page of the risk was opened first. An attachment added on that page is also not kept on the risk. The page should show and keep the risk's data reliably, like the measures' pages already do.

The constructor of RisikoGeneralNeu calls InitializeComponent, makes the labels auto-size and hands the form to ResourceCulture. It relies on the parent's BindingContext for its data bindings. As I understand it, Mono binds a control's fields only when it first takes its parent's context. If another page of the risk is shown first, that moment passes and the fields stay empty. Giving the form its own new BindingContext right after InitializeComponent makes the bindings resolve at once, whatever page came first. I prefer that to re-binding on show, which would mean touching every field.

The attachments are a separate gap. Nothing writes boxAttachment's list back to the risk. I subscribe to AttachmentsChanged and set m_Risiko.attId from boxAttachment.AttList, the way the measures' pages do it. The field bindings rely on the fields they bind in teldarel.data being properties so they can bind, and on FromForm validating the children. A test should open another page first and then check that the fields are filled, and that an added attachment shows up in attId.